The player guide misbehaves in several ways. When a route doubles back along the axis it started on, the player keeps the first step's facing, so a step backwards is played facing forwards. When the guide reaches open air while facing anything but world forward, it moves to the wrong cell to look for the exit. Clicks that fall inside a screen region are sometimes not recognised. Picking the same mouse region as last turn does nothing. An empty route throws an error. Each step should face its own direction, and these inputs and routes should work.

When the guide builds rotations for its movements, the vertical branch handles a sideways step with a fixed angle. A step along the z axis in either direction gets `orginalRotation`, which is the first step's facing. The horizontal branch does the same for x steps. The comment there says it plainly: a -z step under a first facing of 0 is stored with angle 0. So any step that goes back along the mirror axis keeps the opposite facing and the model walks backwards. The fix is to give every step its own absolute angle: z = 1 gets 0, z = -1 gets 180, x = 1 gets 90 and x = -1 gets -90. These match the fixed angles the sideways cases already use. The same pattern appears a second time further down the method, and both copies need the change. If only one is fixed, the two paths will disagree.

I could instead derive the angle from `orginalRotation` plus an offset. That keeps a dependency on the first step, which is the thing causing the bug. Fixed absolute angles are simpler, and they match how the other branches already work.

When the player moves down the path, `rotationForPlayerMovements[0]` is read before the loop. If the rotation list is empty, because the route has no steps, that read throws. `FirstOrDefault()` returns a zero vector instead. The loop over `MovementBlocks` then does nothing useful with it, so the method can exit quietly. A zero vector is a harmless facing for a route that never moves.

In the open-air branch, the guide steps with `transform.position += Vector3.forward`, which is world forward. The raycast right after it already uses `this.transform.TransformDirection(Vector3.down)`, so the step should also be relative to the guide's facing. Otherwise a guide turned 90 degrees probes a cell beside the exit and not in front of it. I will use `TransformDirection(Vector3.forward)` to match. The `hit2.transform` access right after it can still throw when the ray misses, and that branch still needs a look of its own.

The point-in-triangle test compares the whole area with the sum of three sub-areas using `==`. The sub-areas are computed separately and rounded, so a point that is clearly inside can fail by a rounding error. I will compare within a relative tolerance of `A * 1e-4`. Scaling by `A` keeps the check meaningful for screen regions of any size. A fixed epsilon would be too loose for small triangles or too tight for large ones. For a degenerate triangle with A equal to 0, the tolerance falls to zero and the test acts much as before, which is fine.

In the setup method that takes `climb` and clears `Movements`, I also reset `lastDir` to `MouseDirections.None`. Mouse handling probably skips a region equal to `lastDir`, so choosing the same region as last turn did nothing on a new route. Starting each route from None lets that region register again. The callers that compare against `lastDir` still need checking to be sure nothing relies on it persisting between routes.

Tests should cover these cases:
- a route of +z then -z stores rotations 0 and 180, and the x case gives 90 and -90, in both copies of the logic;
- an empty movement list does not throw;
- a guide rotated 90 degrees advances along its own forward when it hits open air;
- a point near the middle of a region triangle is reported as inside, and one clearly outside is not;
- picking the same region on two routes in a row is accepted both times.